The COM event sink helpers in the StarBurnX interop wrappers carry no explanation. Someone maintaining the subscribe and unsubscribe code can't tell what the cookie field is for or why every callback checks a delegate. Document this so the event plumbing can be changed safely.

IAudioBurnerEvents_SinkHelper is a sealed, hidden class that implements IAudioBurnerEvents. Each callback, for example OnProgress or OnTrackWriteBegin, forwards to its matching delegate only if that delegate is non-null. The public m_dwCookie field holds the value that Advise returns, and Unadvise needs that value to detach exactly this sink. None of this is written down. A reader could easily assume one helper carries every handler, or that a zero cookie means something valid. I want doc comments on two places. On m_dwCookie I'll say it stays zero until Advise succeeds. On the callbacks I'll say that each helper holds only the single handler it was created for, which is why the null checks are there.

I'm adding documentation only, so runtime behaviour does not change. The same commenting goes into the sibling event providers, such as IImageBurnerEvents_EventProvider. There I'll note that each add_ call advises its own sink with its own cookie, and that Init builds a fresh sink list. A build check is enough, because no logic changes.